Building pages from a pattern goes wrong in two ways. The count of earlier sections' pages picks up other editions of the same media and date. Copying pattern pages into tPages depends on the table's column order. Both should affect only the current edition's pages.

The query that looks at sections before @SectionID filters on MediaID, NewsDate and SectionID < @SectionID and groups by EditionID. It does not restrict EditionID. When several editions share a date, it returns one row per edition, and the caller reads numbers that may belong to another edition. Filtering on EditionID = @EditionID keeps it to the edition being built. I keep the group by, which now yields at most one row.

The copy into tPages uses a bare "insert into tPages select ...". That only works if tPages has exactly those nine columns in that order. Elsewhere tPages is written with RegionID, ProcessID, Stages, BuildBasis and LockUser, so the positional form fails or puts values in the wrong columns. I name the target columns explicitly rather than pad the select, which would tie it to the table layout again. A test should build pages for two editions on one date and check each edition's rows and values.